Two behaviours of the material module have no test coverage. The first is that a balancing purchase receipt must not take more out of a batch than the batch holds. The second is that the lookup of the last amortized month must return the latest month even when the bills span more than one year. A regression in either would quietly corrupt stock figures or amortization periods. Tests should pin both down.

The existing test on amortization months commits a bill and then checks DoBillExists for month 3 and month 4 of 2026. It ends by asserting that GetBillLastMonth(prj, "2026", "4") gives "2026|3". That only covers a single year, so an ordering bug across years would go unnoticed. One example would be sorting on the month alone, where December 2025 would beat March 2026. I'm adding a separate test that commits one bill for 2025-12 and another for 2026-03 under a fresh project id, then expects "2026|3". The random project suffix keeps it apart from other tests' data. I'll leave the existing one-year assertion in place rather than change it.

For balancing receipts, I want to show that a receipt with IsBalance set, which draws down an existing batch, refuses to take more than the batch holds. The test uses the existing Receive, Head, Line and Stock helpers. It receives 5 into a batch, builds a balancing receipt for 8 against that batch, and expects Commit to throw. I check that the message contains "量已不够", which I expect to be the text of the existing shortage check, though it still needs a look. I use ThrowsAny because the exact exception type probably doesn't matter. The test must also confirm the stock is still 5 afterwards, so that a failed commit leaves no partial deduction behind.